This lookup dialog for purchase-register origins is full of leftover local aliases: methods start by copying `this` into a local named `_with1`, `_with2` and so on, then reach every control and field through it. The aliases add nothing, since they always point at the form itself. They make the loading, sorting, accept/cancel and key-handling code harder to read and review, and they hide which members belong to the form. Please remove them so each member is reached directly on the form, with no change at all to how the dialog behaves.

Most methods in this form open with a line like `var _with1 = this;` and then go through that local for everything: `dgvRegistros`, `LstTabla`, `ListaOrdenar`, `ParametroDelegado`, `ControlBox` and the rest. This happens in `U_CargaDatos`, `u_EnlazarGrid`, `u_OrdenarGrid`, `frmAyudaPlanContable_Load`, `u_Cancelar`, the accept routine, `u_RefrescaControles`, the column-header click handler and the KeyDown handler. The form is a reference type, so each alias is just another name for the same instance, and every access through it lands on the same member as `this` would. The code is also inconsistent. `LstTabla` and `dgvRegistros` are sometimes used bare right next to the aliased form, and the accept routine calls `ParametroDelegado` directly after checking it through `_with6`.

The fix is to drop each alias declaration and write `this.` where the alias was used. I could strip the qualifier altogether, since bare member names would compile the same way. Swapping the alias one-for-one for `this` keeps the change mechanical, though: every line reads the same apart from the receiver, so a reviewer can check it at a glance and no name lookup can shift. Tidying the remaining bare uses can wait. Mixing that in would only make this harder to verify.

Behaviour has to stay identical, including around the edge cases the comments describe. In `U_CargaDatos`, reading `CurrentRow.Index` while there is no current row still throws inside the try and sets `nGuardaFila` to -1. The restore after loading still goes by row index, and the catch still falls back to row 0, or to a null current cell when the grid is empty. In `u_EnlazarGrid` and the header-click handler, the unbind and rebind after sorting has to stay as it is, because `u_OrdenarGrid` replaces `LstTabla` while the grid is still bound to the old list. `u_OrdenarGrid` still clears `NameColumnSort` first and sets it again only for `orig_rc_nom` or `orig_rc_cod`. I'm not touching any of that logic. The comments that explain it stay with the lines they describe.

Some of the comments sit between the alias line and the first real statement, for example in `U_CargaDatos`, `u_OrdenarGrid` and the KeyDown handler. Removing the alias must not orphan them or change their meaning. In `u_Cancelar` and `u_RefrescaControles`, a blank line will be left where the declaration was. That is harmless, but worth a glance.

The alias numbers skip some values (there is no `_with7`, and `_with9` through `_with15` are missing between `_with8` and `_with16`). So other methods in this file probably still carry the same pattern, and they still need a look so the cleanup is complete. No other file should need changes, because the aliases are locals and nothing outside their methods can see them.

There is no new behaviour to test, so the check is that nothing moved. The form has to compile cleanly, with no leftover alias names. On load, the list should come up sorted by code. F5 should reload and keep the user's last sort column and direction. Clicking the name and code headers should re-sort and rebind, while clicking any other header should leave the data as it is. Accept should pass the id, code and name of the current row to the delegate and close. Cancel should pass 0, empty strings and false. Esc should close without calling the delegate. With an empty result, the grid should end up with no current cell and no exception.